The select-query tests cover string and integer keys but not date values. A regression test is wanted that pins how a model with a DateTime field, such as the goods summary view model, renders that date in its generated SELECT. That way, changes to date formatting or quoting get caught.

The existing test builds single-row select queries from models and checks the exact SQL. It covers quote escaping, as with PC_NO set to O'Neil, and a plain integer ID. Nothing checks how a DateTime property is rendered. Dates are an easy place for culture-dependent or lossy formatting to slip in, so I want one case pinned. The view-backed model Mdl_V_RptGoodsSummary_Base has a _Date property. I'll set it to 5 March 2026 and assert the full string: the table is dbo.V_RptGoodsSummary_Base and the condition is _Date='2026-03-05T00:00:00.000'.

That expected format is ISO-style with milliseconds, wrapped in single quotes. I should confirm that the query builder really produces this for DateTime, and that the test doesn't depend on the machine's culture. I'm adding the case to the existing test rather than writing a new one, to match the surrounding pattern. No production code changes.